Overlap checks between drawing objects and form-control groups compare anchor cells and in-cell offsets taken from relative anchor points rather than the object's own anchor points. When these disagree, overlapping objects can be missed or wrongly matched. Overlap detection should use the object's real anchoring so that queries return the right objects.

Right now the overlap test reads the drawing object's corners with GetRelativeAnchorPoints and compares them against the caller's start and end rows and columns. If both corners sit in the same cells, the in-cell offsets decide the result. Otherwise the cell ranges alone decide. The control-shape path, which takes sp and ep from the ControlShape parent of a group and passes them to QueryObjects, reads its points the same way. The public GetAnchorPoint helper in another file also delegates to GetRelativeAnchorPoints. So these callers may be comparing points in a different frame from the one the query ranges use. I am switching every such call to GetAnchorPoints so they all read the same points.

I am not adding a conversion at each call site. The simplest consistent fix is to use the accessor that returns the object's own anchors. The sheet-type enum is also gaining SlideShow as a new value, and its comment refers to free-floating objects keeping offsets on the types before it. I probably need to check how GetAnchorPoints treats that type. A test should place a shape and a form control whose relative and absolute anchors differ, then assert that QueryObjects and the same-cell offset comparison return the expected overlaps. It should cover the case where both corners share cells and the case where they do not.